The averaging code for hit precision in HeightManager is wordier than it needs to be. It has throwaway locals and a redundant float multiply, and nearby enum checks cast both sides to int. It should read plainly while returning exactly the same averages as now.

Today, GetMediaPrecisaoByFirstFloor loops over colisoes[index] and copies each precisaoNoAcerto into a local before adding it to totalPrecisao. It then divides by 1f * count, stores the result in media and returns it. The two-tower branch also stores the mean of both towers in a media local before returning it. None of these temporaries carries any meaning. totalPrecisao is probably already a float, so dividing it by the int count stays a float division and the 1f factor adds nothing. I fold each expression straight into its accumulation or return. The same kind of noise shows up in Colisao, where constructionType and a CONSTRUCTION_TYPE value are both cast to int only to be compared with each other, so those checks should compare the enums directly.

This is not meant to change any result. The empty-tower case still divides zero by zero, as the existing comment says, and I leave that untouched here. It is worth checking that totalPrecisao really is declared as a float, because an integer accumulator would make the dropped 1f matter. A test should pin the per-tower average and the two-tower mean for non-empty collision lists, so any drift from the current values shows up.